The caching templates still look up their content under the old, flat template names: ICache, CacheWrapper, CacheKey, CacheKeyStorage, CacheImplementation and CacheExpirationType. The Template enumeration is being renamed across the generator to a layer-prefixed scheme, such as the BusinessLogic and DataAccess groupings already used for items, validators and repositories. The caching generator needs to follow that scheme as well, so that the project builds against the renamed members and keeps producing the same six caching files with the same names, paths, flags and layer. A developer reading the code should also be able to tell which layer each template belongs to.

CachingTemplate builds six output files. Each one comes from GetTemplateContent with a Template value, and each is wrapped in an OutputFile whose layer is ApplicationLayer.BusinessLogic. Five of them use GetBaseRelativePath with the true flag. CacheWrapper is the exception: it uses GetRelativePath with false, and its comment says so. The Template members these methods name are the old unprefixed ones. Elsewhere the enumeration is moving to names that carry a layer prefix, such as BL_EntityItem and DA_DBFactory. Once those old members go away, this class probably stops compiling.

The fix is to point each lookup at its renamed member. Five of them only gain a BL_ prefix: BL_CacheWrapper, BL_CacheKey, BL_CacheKeyStorage, BL_CacheImplementation and BL_CacheExpirationType. ICache is different. Because it is an interface, it becomes BL_Interfaces_ICache, which matches how the read-only item interface becomes BL_Interfaces_Item_Readonly. I could keep aliases for the old names, but the other templates are doing a straight rename, so the caching ones should do the same rather than leave two names for one template.

Nothing else in the methods should move. The output file names stay "ICache", "CacheWrapper" and so on, not the new enum names, because generated code and the paths users see depend on them. The path choice, the true or false flags and the BusinessLogic layer also stay as they are, including the CacheWrapper exception. I still need to check that the template resources or the content provider map each new member to the same content as before. If the lookup is keyed by enum name, a rename could quietly return nothing or the wrong text.

A test should generate the caching files and check three things. There should be exactly six outputs. Each should have its expected file name, with CacheWrapper alone on the non-base path with false. Each file's content should match what its template produced before the rename. That last check catches any enum member that now points at the wrong resource.